When one stored remote task file holds malformed JSON, listing remote tasks throws and the caller gets nothing back. One bad file should not hide every other task. The listing should skip that unreadable record and still return the valid ones, the same way it already skips missing files.

The loop in RemoteTaskStore reads each listed name through persist.ReadStringAsync and deserializes it with JsonSerializer.Deserialize into a RemoteTaskRecord. It already tolerates two degenerate cases. A name that was listed but is already gone reads as null, and a file containing the literal null deserializes to null. Both fall out at the `record is not null` check. But text that is not valid JSON, or does not fit the record shape, makes Deserialize throw JsonException, and that aborts the whole enumeration. I'll catch JsonException around the deserialize and set record to null, so a corrupt file is skipped like the other null cases and the listing order for the rest is unchanged.

I'm catching only JsonException and not every exception, so I/O failures and cancellation from ReadStringAsync still surface. The catch also covers only the deserialize, not the read. A test should seed one valid record and one file with garbage text, then assert the listing returns just the valid record without throwing. Whether the skip should also be logged still needs a look.